LevelManager is hard to read and risky to edit. Several locals have vague names, like a flag called `pass` that really means "send the player back to the menu", and loose names for the training XML fields, the popup title, the two orb spawn indices and the flash effect. Level mode, training difficulty and the last auto-advancing training step are written as bare integers cast to enums. Any reordering of those enums would silently break behaviour. Please make the code say what it means. Gameplay, menus, training and saved completion flags must behave exactly as they do now.

Before editing, here is what the code does today. The ability check sets a bool `pass` to true when any of the three selected ability indices is -1. It sets it back to false when test settings supply all three test kinds. If it is still true, the code logs and calls GoToMenu. The name is the opposite of what it means: true means we leave the level. Renaming it to `returnToMenu` makes the condition and the "no abilities selected" branch agree. The logic stays exactly as it is.

The bigger concern is the integer literals standing in for enum members. Level mode is built as `(LevelMode)(index == 0 ? 0 : 1)`. Training difficulty is `(LevelDifficulty)(training ? 0 : (int)current)`. The training popup handler compares `(int)NewPlayerTrainingStep` against a local `finalStep = 6`. Each of these quietly depends on an enum's numeric layout. The comments already name the intent: "Timed", "Survival", "difficulty 0", "index 6". So I will write `LevelMode.Timed` and `LevelMode.Survival`, `GameManager.LevelDifficulty.Beginner`, and a direct enum comparison `<= PlayerController.TrainingStep.GroupUp`. This only preserves behaviour if Timed is 0, Survival is 1, Beginner is 0 and GroupUp is 6. I have to open those enum declarations and confirm the values before I commit. If GroupUp is not the member at 6, the training flow would change, which is the worst possible outcome here. The enum comparison depends on declaration order, the same as before, but now the name documents which step is the cut-off.

A few renames are purely cosmetic but worth doing. `param` holds the training XML fields, so it becomes `trainingFields`. The indexing by the TrainingStep value stays, and so does the comment warning that the field order must match the enum. `btnText` is passed as the first argument of ShowPopup, which looks like the title, so it becomes `titleText`. I should glance at ShowPopup's signature to be sure the first parameter really is the title. In orb spawning, `spawnIndex1` and `spawnIndex2` become `rareSpawnIndex` and `darkSpawnIndex`. That makes the collision check obvious: when both would land on the same spawner, dark is dropped and its timer pushed by 3f. In FlashAbilityEffect, the local named `ability` holds a FlashAbilityEffect component, so `flashEffect` is clearer. The one-use `diffInt` can be inlined into the DifficultyCompleted index.

In the health clamp I can drop the `Mathf.RoundToInt` wrapper. It was only assigned back into CurrentHealth, so CurrentHealth is an int. If StartingHealth is also an int, `Mathf.Clamp` resolves to the integer overload and rounding is a no-op. If StartingHealth turns out to be a float, the float overload would be chosen and the assignment would fail to compile. So the compiler settles that. If it compiles, the result is identical.

I considered pulling the magic numbers into named constants instead, say a field for the last chained training step. That would still be a number detached from the enum it indexes. Naming the enum member directly keeps one source of truth. I am also deliberately not touching the `? true : false` ternaries or the sort-index formula. That keeps the change a pure readability pass. Nothing else in the project needs to change, because all of these are locals or expressions inside this class.

For verification, tests should pin these down. Selecting button index 0 yields Timed and any other index yields Survival. NewPlayerTraining forces Beginner regardless of the selected difficulty. Dismissing a training popup advances the step for every step up to and including GroupUp, and does not advance it for the step after. Healing past StartingHealth clamps to it, and damage below zero clamps to 0. The level is abandoned to the menu exactly when an ability is unselected and full test kinds are not all set.